The print viewer's settings dialog does not show or edit the template search path. Users who want templates found in another folder have no way to change that from the viewer. The dialog should open with the current search path already filled in. Confirming with OK should put an edited path into effect, and Cancel should leave it as it was.

Separately, the main report view should live in the same view namespace as the other view classes, such as the page selector and the save dialogs. Nothing the user sees should change because of that move.

Today the settings command fills `_settingsDialog` with Options, RulerInfo and SendToBehaviour from `_props`. It shows the dialog and, on OK, copies those values back, calling `UpdateRulers` when needed. The template search path is never passed in. I will read it from the template container's search path service, by casting `TemplateContainer.Instance` to `ISearchPathService`, and set it on the dialog together with the other values. Once the OK branch has finished its existing updates, the dialog applies the path. The path is applied only when the user confirms, so Cancel leaves the container untouched. The dialog also needs the matching property and the apply step. The cast assumes the container implements that interface; if it does not, the cast throws when the dialog opens, so that is worth checking.

The second part moves `RepMainView` from `Drareno.PrintViewer` into `Drareno.PrintViewer.View`, where the new view types (`PageSelector`, `PageNav`, `SendToEnum`, `ReportSaveDialog`) already sit. Inside that namespace, a bare `Math` probably no longer binds to `System.Math` reliably, so I qualify it in the zoom step and in the dialog-bounds centering. The menu code in the same namespace does the same for `SQRT2`. The centering logic itself stays the same: it still clamps X and Y at 0.

Code outside the namespace that wrote `View.SendToEnum` now spells out `PrintViewer.View.SendToEnum` to avoid ambiguity. I am not adding a using alias, because explicit names are clearer where the name collides. Every file that constructs or references `RepMainView` still needs a look so it resolves the new namespace. A test should check three things: the dialog receives the service's current path, OK changes the service's path, and Cancel leaves it unchanged. It should also check that zoom and dialog centering behave as before.